While infinite energy is active, restarting a battle from the pause dialog still deducts the level's energy cost. Entering a level from the checkpoint dialog does the same. Players with infinite energy should spend nothing on either action, because that is the point of having infinite energy.

Today the restart path in PauseDialog calls addPlayerRemainEnergy(-lmData.levelCostEnergy, ...) once a restart is certain, with no check. NewCheckpointDialog.StartGame does the same for -cost. Its summary says infinite energy lets the player enter, so that timer clearly gates entry already. Neither spot looks at infiniteEneryLeftTime when charging, so remaining energy drops during an infinite-energy window. The smallest fix is to guard each deduction on infiniteEneryLeftTime <= 0. That leaves the energy-board branch and the rest of the flow alone, and I'll update the comments to match.

The test should enter a battle, set infiniteEneryLeftTime to a positive value (3600) and remaining energy to a low number (2), then tap Pause and Restart. It should assert that the energy is still 2. A low balance does not show the restart goes through, since stopping at the energy board, which charges nothing, would also leave it at 2.